The SetOwnerPointer request sets its default entity type in both constructors as the bare number 2, and similar requests use bare numbers too. Readers cannot tell that 2 means the owner entity. The default should be stated by name so it stays readable and consistent across the request classes.

The SetOwnerPointer request sets _entityType to the literal 2 and _entityValue to 0 in both its default constructor and the one that takes a header. The comment says "entity type 2", but nothing in the code says what 2 stands for. The project already has an enumeration, DataType.TPM_ENTITY_TYPE._TPM_ENTITY_TYPE, and its TPM_ET_OWNER member is the owner entity. I can cast that member to UInt16 to get the same value while stating what it means. I'm keeping the enum and not adding a private constant, because other requests already cast values from that enum. ChangeAuth, for example, casts TPM_ET_KEY to ushort.

The cast should produce exactly the value the literal gave, so the bytes sent on the wire should stay the same. That depends on TPM_ET_OWNER being 0x0002, which I still need to confirm in the enum's definition. _entityValue stays 0. The same cleanup belongs in the OSAP request, which has the same owner literal. It also belongs in LoadKey2 and ChangeAuth, where the literal 0x40000000 parent handle should become the TPM_KH_SRK reserved handle. The comment "entity type 2" could be reworded to name the owner type. A test should pin down that both constructors still give an entity type of 2 and an entity value of 0, and that the serialized request stays byte-for-byte the same.